The ladder unit-type enum now uses instruction mnemonics across the project: word and double-word compares are LDWEQ/LDDEQ, LDWG/LDDG and so on, and contacts and edges are LD, LDI, LDP, LDF, MEP, MEF. This file still builds its fallback list of FBD unit types from the old comparison names (EQ, EQ2, NE, GT2 and the rest). Those names no longer match the enum, so the file is out of step with the rest of the ladder views. It should offer the same twelve comparison choices, in the same order, under the new names.

In the else branch, the code builds a List<IFbdUnitType> by calling FbdUnitType.Get for each enum value and casting the result to IFbdUnitType. It adds twelve comparison types, then NEAR, NEAR2 and OUT. The comparisons go in pairs, a plain name then one with a "2" suffix: EQ/EQ2, NE/NE2, GT/GT2, GE/GE2, LT/LT2, LE/LE2. Other ladder files already switch on the mnemonic members: LDWEQ through LDWL and LDDEQ through LDDL for compares, and LD, LDI, LDP, LDF, MEP, MEF, OUT, PLS, PLF, NOP for the rest. This list is the place that still uses the retired names.

Each old name maps one to one onto the new set. The plain name is the word (W) form and the "2" form is the double-word (D) form. That reading fits the power-flow code, where the Int16 compares became LDW* and the Int32 compares became LDD*. So EQ and EQ2 become LDWEQ and LDDEQ, NE and NE2 become LDWNE and LDDNE, and GE and LE become LDWGE/LDDGE and LDWLE/LDDLE. Greater-than and less-than have no trailing T in the new scheme. GT becomes LDWG and LDDG, and LT becomes LDWL and LDDL, matching the LDWGT to LDWG rename in the dragging view. I keep the word-then-double pairing and the EQ, NE, G, GE, L, LE order so the list reads the same as before. I don't add a central old-to-new alias map. The other files rename members directly, and an alias layer would keep both vocabularies alive.

NEAR, NEAR2 and OUT stay as they are. OUT is already used under that name elsewhere. NEAR and NEAR2 probably survive the rename too, but I still need to check them against the enum. The remaining hunks of this file, and any other files that feed FbdUnitType.Get, need the same sweep for leftover old names. There is also the lookup itself: FbdUnitType.Get must return something for every new member. Otherwise the cast puts a null into the list or fails, depending on what Get returns.

A test should build this list and check four things. It has the same count as before. Its entries appear in order as LDWEQ, LDDEQ, LDWNE, LDDNE, LDWG, LDDG, LDWGE, LDDGE, LDWL, LDDL, LDWLE, LDDLE, then NEAR, NEAR2, OUT. Every entry is non-null. Each entry's LadType resolves back to the enum value it was requested with.